When the AI swaps another race's temple for its own, the Asian branch of ReplaceFactionExclusiveBuildings maps temples incorrectly. A Roman small temple is not turned into SmallTempleAsia, and the Roman big temple is not mapped to BigTempleAsian. Every race should get its own small or big temple for any foreign one, so that the AI builds valid structures.

In the Asian branch of ReplaceFactionExclusiveBuildings, the big-temple check accepts Pyramid, BigTempleAmazon and BigTemple3 and returns BigTempleAsian. The small-temple check accepts Sphinx, SmallTempleAsia and SmallTempleAmazon and returns SmallTempleAsia. So the Asian race's own small temple is listed where the Roman one should be, and the Roman big temple probably goes under the name BigTemple2 rather than BigTemple3. I'm correcting the two conditions in place to BigTemple2 and SmallTempleRomans instead of restructuring the function, because the other race branches probably follow the same pattern. I should still check those branches and confirm which enum value is the Roman big temple.

Rather than add one assertion for the Asian case, I want a test that covers the whole matrix. For each race (Roman, Egypt, Asia, Amazon) and for every small and big temple, including the race's own, the test asserts that the function returns that race's small or big temple. That also pins down identity mapping of a race's own temple, so a similar slip in any branch fails the test.